This run engine code carries small bits of leftover clutter that make it harder to read. In the event trigger matching, the incoming event is copied into a second local name, and then the two names are used side by side. Two helpers that only forward a call first store the result in a temporary variable set to false. In the transition completion path, a trigger count is computed and never used. I want these spots tidied so each reads plainly. Behaviour, log messages and return values must stay exactly as they are.

In the event-trigger branch, when `evtTrigger.Complete` is false, the code assigns `evItem` to a local `el`. It null-checks `el`, matches `el.EventSource` against `SourceComponent`, but reads `evItem.EventType` for the EventName comparison. It also logs and passes `el` to `GetEventTriggerDataFromEvent`. The alias adds nothing, because `el` and `evItem` are the same reference. Mixing the two names makes a reader wonder whether they can differ. I'll drop `el` and use `evItem` throughout: in the null check, the source comparison, both log strings and the data extraction call. The outer `Complete == false` test is repeated in the inner condition. I'm leaving that as it is. The inner check still guards the null case, and this task is limited to the alias.

`SendEvent` and `ProcessActionStage` both set `retVal` to false and then immediately overwrite it with a single call's result. The false default is never observable. Returning the call's result directly is equivalent. In the transition completion block, `trigCount` is read from `currentTrans.triggerList.Count` and then never used. The foreach right below it walks the list by itself, so the line can go. I need to check that reading `Count` has no side effect I'd lose. On a `List<T>` it doesn't. If `triggerList` were a custom type, that would need a look, but the foreach already enumerates it.

I considered doing the opposite: keeping `el` and replacing the stray `evItem.EventType` with `el.EventType` for consistency. But `el` is the unexplained name, and `evItem` is the variable the rest of the method presumably already uses. So removing the alias is the cleaner choice. I'm also keeping the two wrapper methods rather than inlining them at their call sites. They give named entry points, and inlining would spread edits beyond this tidy-up.

Nothing outside these methods has to change, since no signatures move. A test should pin down that behaviour is identical. An event whose source matches, or whose trigger has an empty `SourceComponent`, and whose type equals `EventName` marks the trigger complete. It produces the same "Event found:" log text and fills the DataList when one is present. A mismatched event still produces the "Event discarded!" message with the same fields. `SendEvent` and `ProcessActionStage` should return whatever `SendEventXml` and `ProcessActionList` return, in both the true and false cases.